When the bridge reads marks from a Brimeno device over COM, it has two problems. Each read cycle creates a COM instance and never releases it. This leaves SDK objects alive until the garbage collector happens to run, which can hold the device or its driver. Also, whenever several candidate sequence numbers (NSRs) are tried, the same index-based lines are read again for each one. That gives duplicate payloads and wasted device calls. Each cycle should release its instance when the read ends, and the indexed lines should be collected only once per flow.

Right now the read method creates the COM object inside the try with `var comInstance = CreateComInstance()`. Nothing releases it on the success path, the early-return path, or when an exception is logged. Each cycle builds its own instance, so its lifetime matches the cycle. The release belongs in a finally block, and that means hoisting `comInstance` above the try as a nullable. In the finally I call `Marshal.FinalReleaseComObject` only when the object is non-null and `Marshal.IsComObject` says it really is a COM object. The null case covers failures before creation. The IsComObject check matters because tests hand plain .NET objects through the same reflective invocation paths, and Marshal would throw on those.

In the collection flow, `InvokeRepCollectionFlow` loops over the distinct `candidateNsrs`. For each one it reads status with no arguments and result with the nsr, and then, if `quantity > 0`, reads the line methods by index up to `Math.Min(quantity, 200)`. Those indexed calls never take the nsr. With several candidates, the same lines are read again and their payloads appended again. I could restructure the loop and pull the indexed block out of it. That would be cleaner, but the quantity is computed per candidate inside the loop, and moving the block risks changing which quantity is used. A local flag, set the first time the block runs with a positive quantity, is the smallest change that keeps the existing order. The per-nsr calls such as `LerResultado` still run for every candidate.

A test should drive `InvokeRepCollectionFlow` through reflection with a fake SDK. The fake reports a quantity and answers only some indices, and the test asserts those lines appear exactly once. The release path would need a real COM object, so it probably stays untested here.